The client report printing code no longer compiles. It still declares the question groups and questions it loops over as the old dedicated collection types, but the managers now return plain ArrayLists. Printing the client sheet with its question profile must work again.

When the client sheet is printed, the code builds a ClientReport, fetches every question group from QuestionGroupManager.GetAllQuestionGroup, and for each group fetches its questions from QuestionManager.GetQuestionsFromGroup. Those locals are typed QuestionGroupCollection and QuestionCollection. The business layer is probably moving to untyped collections, the way UserManager now returns ArrayList elsewhere. If so, these two declarations no longer match. The fix that fits that direction is to declare both locals as System.Collections.ArrayList. I use the fully qualified name because I'm not sure this file imports System.Collections.

Keeping the old typed collections by wrapping the result would undo the move the rest of the code is making, so I won't do that. The foreach loops already cast each item to QuestionGroup and Question. If the list holds anything else, the failure now happens at runtime instead of at compile time. Whatever still calls these managers or uses the old collection types elsewhere needs a look. A test should print a client with several groups and check that every group's questions reach the report.